The duel test that walks through the prologue's roulette tutorial and then a plain roulette repeats itself. It finds the shown duel buttons, sorted by position, in several slightly different ways: a counted check, a separate lookup for decide, and an inline query for detail. It also copies the tap-each-saucer loop twice, once in long form and once crammed onto one line. The two copies can drift apart, and the plain-roulette part leans on a camera variable left over from the tutorial part. I want one consistent way to find the buttons and one way to take saucers, used in both places, so the test is easier to read and keep in step.

Right now the tutorial half of the test waits until exactly two `mbDuelButton`s are active in the hierarchy, using an inline `Count`. It picks decide through a `decide` func that orders active buttons by y and takes the first. It picks detail with yet another inline query that orders by y and takes the last. Further down, in the plain roulette after `Win(2)`, a `shown` func already exists. It orders by y, then by x, and returns an array. The later taps on `shown()[0]` and `shown()[1]` use it for decide, the go-to-shop button, and so on. So one test has three ways of saying "the visible duel buttons in layout order".

For the buttons, I'll move `shown` up to where the tutorial roulette first waits for them and drop `decide`. Every wait then becomes `shown().Length == 2`, decide becomes `shown()[0]`, and detail becomes `shown()[1]`. With only two buttons active, ordering by y then x gives the same first and last as ordering by y alone. The x tiebreak only matters for a window's left and right buttons later on, so one definition serves both phases. The wait after the detail page's back button becomes `!detail.activeSelf && shown().Length == 2`. The later declaration of `shown` has to go, or it will clash with the earlier one.

The saucer taps are the other duplication. The tutorial version looks up the roulette manager's camera, takes the `cRewardThumbnail` colliders sorted by parent name, skips the first (the one the wheel stopped on), and taps each at its projected screen point with three frames between taps. The plain-roulette version does the same with `.Take(2)`, but it reassigns the outer `camera` variable instead of declaring its own. I'll write a local function `Take(int count)` that looks up the camera itself each time it runs. This matters because the roulette scene is loaded again for the second phase, so the camera from the first roulette would be stale. Calling `Take(9)` and then `Take(2)` keeps the two phases identical apart from the count.

I considered a lambda for this, but a local function reads better. It also lines up with the `TapThen` local function already used later in the test.

On edge cases: `Take(9)` needs at least ten thumbnails for the tutorial. The existing assertion that `Fingers()` is 9, followed by 0 after the taps, checks that indirectly. If fewer than ten exist, the finger count stays above zero and the assertion catches it. The detail page's 20 `UI_MissionClearRewardSaucerName` entries suggest there are plenty. The local function is declared inside the test method before its first use, and the plain-roulette code is in the same method, so the name is in scope there. I should confirm that nothing else in the method is already named `Take`, `shown`, or `camera` once the outer `camera` is gone.

The behaviour under test should stay the same. Tapping decide early shows the selection-error page, detail opens and closes, taking nine saucers moves the finger to decide, and `/add_reward` logs `-> 0`. After that, the plain roulette with two saucers taken shows the gem-lack caution and leads to the shop. The test should still pin all of these down, and the run should pass exactly as before the tidy-up.